Tests that drive the game through its real entry point (the player program reading a session file) cannot get a clean launch state without a scene also being loaded first. A fresh engine, fresh statics and a save folder are needed without loading any scene, so the program can choose its own scenes.

Today Session.Launch does everything in one go. It resets the engine, restores the launch-state fields and clears errors. It sets Application.persistentDataPath to the given folder or a fresh temp folder and registers the scenes. Then it loads the scene, runs 0.1 seconds and returns the data path. A test of the player program wants only the first half. Program.Main loads scenes itself from the session file, so any scene Launch loaded would already have run its startup code and muddied what the session visits.

I'll split the reset half into its own public Reset(saveFolder). Launch will call it, then load the scene and run as before, so every current caller behaves the same. The new test calls Reset, reads persistentDataPath to pass as --save, and checks that saved-data.json appears and no exception or "! " line is printed. A scene theory test also checks that each scene loads with Session.errors empty.